After someone accepts a friend request, the system-notice row still comes back in the recent list. It should be gone once the notice is handled. Separately, opening a chat with a friend whose user record cannot be found locally crashes instead of opening. Both should work: the handled notice stays out of the recent list, and a chat with an unknown friend opens without an exception.

In the accept path, the code commits the friendship and then calls InitRecent. Only after that does it set "SysNotifyShow" to "false" through SysConfig.SetParameterValue. InitRecent probably reads that parameter to decide whether to list the system-notify row. So the rebuild still sees "true" and puts the friend-request row back. Setting the flag afterwards only takes effect on some later refresh. Adding a separate removal step afterwards would mean a second list edit. Moving the SetParameterValue call ahead of InitRecent is simpler: the single rebuild then sees the hidden state. Clearing currentfrineds and currentGroups and emptying newmsgHashFriends can stay after the rebuild, because they do not affect what it lists.

In InitFriends, getUserforUid can return null. The code then dereferences user.AVATARD and user.NICK before the existing user != null check, so that check never protects anything. I'll move the four assignments to fs and currentfrineds inside the guard. With a null user, the friend keeps whatever avatar and nickname it already had.

Tests should cover two things. First, after accepting a request, the recent list has no system-notice entry. Second, opening a friend whose uid has no local user row does not throw.